The reference coordinate system data object is out of step with the other data objects. Point cloud, tessellation and reference plane objects now declare their node and data contracts through interfaces. This object still relies on overriding members of the shared data-object base class, and with the base class slimmed down it probably no longer builds. Code that works with data objects through those contracts needs the coordinate system to answer the same way: node type, data type and subtype, cloning into a file node, and moving by a transformation matrix. Its results should stay as they are today.

RefCoordSysObject derives from DRARINIXDataObjects and declares GetNodeType, GetEsDataType, GetEsDataSubtype, CloneDataObject and MoveCoordSysNode as overrides. They return REFERENCEENTITY_COORDSYS, ESDatum and CSys. The clone builds a fresh esData node with the parent file's next ID and copies the three texts verbatim. The move swaps in a transformed copy of the ReferenceCo-OrdinateSystem element and always returns true. The sibling objects (PointcloudItemObject, TesselationItemObject, RefPlaneObject) now list INodeDataObject and IDataObject next to the base class, and their CloneDataObject is a plain public method. That suggests the base class probably no longer declares these members as virtual, so the override keyword would be a compile error here.

I will make this class match its siblings. It implements INodeDataObject and IDataObject, and the five methods become plain public members with unchanged bodies. Putting the virtuals back on the base class would also compile, but it would pull against the direction the other objects have taken. I am also dropping the ReadCADExchanges using, which the remaining code in this class probably doesn't need. I still need to confirm nothing in the file relies on it.

MoveCoordSysNode is the member I'm least sure of. Whether either interface declares it still needs a look. If neither does, any caller that reached it through a DRARINIXDataObjects reference has to cast to the concrete type or to the right interface. I will search its call sites and the sites of the other four methods for base-typed calls. A test should cast the object to each interface and check that the three type queries still return REFERENCEENTITY_COORDSYS, ESDatum and CSys. It should clone into a file node and check the new ID and that all three texts are copied unchanged. It should also check that a move returns true and replaces the element rather than editing it in place.